The two places in the native physical startup owner that pause physical schedules when operations work is held pass the pause flag by its parameter name, `immediate`. That ties them to the helper's parameter name. Both call sites should keep building and keep asking for a non-immediate pause.

Today both holding paths call PausePhysicalSchedules with the reason "native_physical_operations_work_held" and the named argument `immediate: false`. One is the job-change branch, whose comment says no other control path should keep acting on the train under the old assignment. The other runs after ApplyHostlerOverlay and ApplyLiveHostlerProtection and returns null. Both then call RevokeFreightCoupling and RevokeCabOnJobChangeLocked. The helper's signature is probably changing elsewhere, likely a rename of that third parameter, and the named argument would then stop compiling. Passing `false` by position removes the dependence on the name and keeps the value the same.

I could switch to whatever the new name is, which reads better. But a bare positional flag keeps working through later renames. What positional passing risks is a change to parameter order, or a new overload whose third parameter also takes a bool. I need to check the final signature so `false` still lands on the pause-mode parameter. Tests should confirm that both paths still pause non-immediately, with the same reason string and the same coupling and cab revocation.